In the two-way sync strategies, an item that exists only on the target is deleted from the target before it is copied to the source. The item should stay on the target and only be added to the source, so two-way sync does not destroy the data it is meant to spread.

Right now two strategy classes in the framework (the ones used for the two-way modes, judging by the test) override TransferNewItemOnTarget. Each one calls TargetTransferProvider.TransferDelete(data) and then SourceTransferProvider.TransferNew(data). For a one-way mirror, deleting items that are missing from the source might make sense. For two-way sync, though, an item that is new on the target is real data that should be spread to the source, not removed. The cause is just that stray delete call. The fix is to drop it from both overrides and keep the TransferNew on the source as it is.

I'll add a test that loops over SyncMode.TowWayFast (the enum name is spelled that way) and SyncMode.TwoWaySlow. It gets each strategy from SyncTransferStrategyFactory with recording providers and calls TransferNewItemOnTarget. The test should assert that the log contains only "source new 2v1", with no target delete entry. The existing one-way expectation that logs "target delete 2v1" stays as it is.